Several controls on the employee form do nothing. Clicking the buttons that delete a wage code or cancel wage-code editing has no effect. Leaving the start-date box does not store the date or set the first wage-tax period. Ticking the prostitution-scheme, anonymous-rate or domestic-artist checkboxes does not apply their settings.

There is a second problem with artists. Whether the default fee replaces a zero fee depends on how the zero is written. One place only catches "0.00" and another only catches "0". A fee that is empty or worth zero should always get the default, whichever way the zero is written.

The handlers in this part of frm_WerkNemer are declared as plain private subs with the usual (sender, e) signature, but none has a Handles clause. Their code looks complete. cmd_LoonCodeVerwijderen_Click shifts the Wlk entries down and lowers WlkLaatste. cmd_LoonCodeCancel_Click resets the buttons through KnoppenAanExtra and hides the panel. lgs_DatumInDienst_Leave validates the date into Emp(14). The checkbox handlers apply their settings. Without a Handles clause and without an AddHandler, though, the events never reach these subs. That is probably why the buttons and checkboxes appear dead.

I want to attach each sub to its control with a Handles clause, so that every event's wiring sits next to its handler. That is the same style the new selection screen and Frm_NweNr use for their Load and Click handlers. Handles only works if the controls are declared WithEvents, which they probably are in the designer part, but I still need to check. I also need to search the designer and the rest of the form for any AddHandler that already targets these subs. If one exists, adding Handles would make the handler fire twice, and that matters most for the wage-code delete, which would remove two entries.

Wiring these handlers also switches on behaviour that has been dormant. The summary of chk_ArtiestBinnenland_CheckedChanged notes that, unlike the other checkbox handlers, it has no FormLoad guard. Once it is connected, it will probably run when the form fills the checkbox from the employee record during loading. It could then write the default fee over a stored zero fee. I need to decide whether that is acceptable or whether a guard belongs there too. chk_ProstitutieRegeling_CheckedChanged also turns on an employer ZVW setting when the box is checked, so I need to confirm that its FormLoad guard really prevents that from happening on load.

The fee checks are the second issue. The CheckedChanged handler compares lgs_ArtiestGage.Text with "0.00", and the Leave handler compares it with "0". Any other way of writing zero slips past one or both checks, and the two handlers disagree with each other. I would rather compare the numeric value, using lgs_ArtiestGage.GetalAsDouble = 0, in both places. That is better than adding more string variants, because it does not depend on formatting or decimal separators. Both comments should then describe the same rule.

The conditions use Or, not OrElse, so GetalAsDouble is evaluated even when IsEmpty is true. I still need to check that GetalAsDouble returns 0 for an empty or non-numeric box and does not throw. If it returns 0, an empty box and a zero fee both get AP(25), as intended. Otherwise the short-circuit form would be safer. A fee the user actually entered, such as any nonzero amount, has to stay untouched.

Tests should cover the following:
- Clicking delete with WlkLaatste = 3 and grid row 1 selected shifts entries 3 to 5 into 2 to 4 and leaves WlkLaatste at 2, exactly once.
- Cancel hides the panel and leaves the Wlk data unchanged.
- Leaving an empty start-date box leaves Emp(14) and the period field as they were.
- A fee of "0", "0.00" or an empty box gets AP(25) in both artist handlers, and a nonzero fee is kept.
- Loading an existing artist employee does not overwrite that employee's stored fee.